In bulk user maintenance (004), a user created from scratch has every admin-authority field empty: Admin, BoxAdmin, EditAdminType, AdminType and the Security/Network/Authentication detail modes. They are Nothing, not a usable value. Writing or editing such a user should yield a plain, non-admin user without anyone having to fill these in.

At present CEmpowermentAuthority, CAdminEx and CAdminDetailMode declare their string properties with no initializer, so a fresh instance carries Nothing everywhere. Only the nested objects are built, through the As New on AdminEx and DetailMode. Anything that serializes these to the device or compares them as On/Off strings then meets a missing value. The XmlIgnore Boolean wrappers such as IsSecurity probably compare against the exact strings, so Nothing likely reads as false. But the XML that gets written would leave the element out or send it empty, and the device may reject that.

The simplest fix is an auto-property initializer on each one: "Off" for the On/Off flags and "NoAdmin" for AdminType. That matches what is being done alongside for AccountStop, CUserCustomPattern and the card payloads in CUserAuthData. A default in the constructor or a null check at every use site would scatter the knowledge. Deserialization still overwrites these values whenever the XML carries them. So users read from the device keep their real settings, and only elements that are missing fall back to the defaults. I still need to look at whether the Copy methods carry every field across. A test should check that a new CEmpowermentAuthority serializes with "Off" and "NoAdmin" and that its Is* wrappers read false.